Our diagnostic log lines in the message sending, validation, contact and incoming-message code are written without any severity. Everything lands in the log at the same undifferentiated level. That makes it hard to filter routine progress notes, such as "Sending new message." or the upload-wait status, from real problems. Every plain message logged in these paths should state its level explicitly. These are routine informational notes and should be recorded as such. Logs should read the same as today, but carry a level that downstream filtering can rely on.

Right now this model class logs through two routes. One is `_melvimexLogReporter.LogMessage(string)`; the other is `MelvimexCore.Get<Common.Interfaces.ILogger>().LogMessage(string)`. Both pass only the text. The messages are all routine traces from the send flow. They include the upload-wait note inside the `awaitedCounter % 10 == 0` block, the "Message was not ready for sending" note, and the conflict message after a failed send. They also include the "Sending new message." and "Sending reply." markers, the two "result obtained" lines, and the three "Draft finalization result" lines. Exceptions and errors already go through `LogException` and `LogError`, which carry their own severity, so I leave those as they are.

The need is for every plain `LogMessage` call to say what level it is. Log consumers can then separate noise from signal instead of guessing. I'm passing `ELogLevel.Info` as a second argument at every call site. These messages describe normal progress, and Info is the level that best matches how they are treated today. The wording of each message stays exactly as it is. Only the level is added.

For the type reference, this file already has a run of alias directives for API resource types such as `DraftsFinalize`, `DraftsMetadata` and `DraftsSent`. Adding a blanket `using Melvimex.Common.Types;` could bring in names that collide with what this file already imports. So I use a single alias, `ELogLevel = Melvimex.Common.Types.ELogLevel`, which pulls in only the enum. A few sibling files take the other route and import the whole namespace, and that is fine where nothing clashes. One of those already has that namespace imported and only gets the alias on top of it.

I'm deliberately not reclassifying anything in this pass. "Message was not ready for sending" and the conflict text might deserve a higher level. Deciding that is a separate judgement about what operators should be alerted to. Mixing it in here would make this a behaviour change rather than a labelling one. Keeping everything at Info means output volume and filtering stay unchanged for whoever reads these logs now.

Beyond this file, the same treatment is needed wherever `LogMessage` is called. That covers the sender loop that awaits each test and handles `TaskCanceledException`, and the envelope validation paths. It also covers the contact update lookup, the incoming message info setup, and a WPF control that calls `LogMessage` through a null-conditional `?.`. The added argument still fits cleanly there. I still need to check whether `ILogger` and the log reporter already accept a level parameter or need an overload. Any other callers elsewhere in the project also have to be updated so everything keeps compiling.

For testing, the main guarantee is that the build succeeds across all callers. Beyond that, a test with a fake logger that records the level should drive the send-as-new and send-as-reply paths. It should assert that each captured plain message arrives at Info with its text unchanged. It should also assert that the `LogException` calls are still routed separately. A similar check on the not-ready path would pin down that the dialog is still shown, the method still returns false, and the log entry is now tagged with a level.